The water-network plug-in's computation dialog assumes Windows. On Linux it cannot find the project folder or the project's base name, so the default input-file name and the folder for a freshly exported set come out wrong. After a run that ends with warnings, it also tries to open the report in Notepad, which is not there.

I want the dialog to behave the same on both platforms, so the plug-in can be driven end to end from tests running outside Windows. It must also keep building against the host's main plug-in class, which is now referred to under its new name.

The computation dialog reaches the host through a static main class and that class's service object. It uses them for language updates, the property grid, progress and status, table access, the EPANET path, settings and error logging. The rest of the plug-in now refers to that class and its service under new names: unEdObvebexMain and unEdService. So every call here has to follow, or the file stops compiling. That part is mechanical. The error-log tags such as "sellaTiaObvebexComputation:RunEpanetSimulation" are plain strings, and I leave them as they are.

The real fault is in path handling. PrepareDialogueForDisplaying and GetNameOfInpFile both call projectFullName.LastIndexOf("\\") to find the last directory break. On Linux the project name from GetProjectName uses forward slashes, so the search finds nothing and returns -1. In GetNameOfInpFile the result goes straight into Substring(0, index), and with -1 that throws. The caller's catch in cmbApply_Click probably logs it, and the run never starts. In PrepareDialogueForDisplaying the project-name substring then starts at position 0, so the text box shows the whole path without its extension instead of the base name.

I could rewrite both spots with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but that would change behaviour at the edges, such as drive roots and names with several dots. I would rather keep the existing arithmetic, which the comment walks through with "C:\proj\net.xml", and only swap the literal for Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. One edge case stays: a Windows path written with forward slashes is still not split. I am not widening the fix to Path.AltDirectorySeparatorChar now, but it is worth noting. A project name with no separator at all still gives -1, exactly as before.

The report opener is the second platform assumption. When the EPANET output shows a warning line, the dialog starts notepad.exe with the report path. I will choose the program by platform: xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, Notepad otherwise. The report path stays the argument either way. macOS under Mono probably also reports Unix, where xdg-open is usually missing. I accept that for now, since the target is the Linux test run. The EPANET executable names epanet2d.exe and epanet2w.exe, and the check that refuses paths of three characters or fewer, stay unchanged. A stub EPANET used in tests will need to sit under one of those names.

Beyond this dialog, the selection and tools forms need the same reference updates, and probably other files in the plug-in do too. A new test project will load the host's main form without showing it, build "voda" tables through the service, and answer message boxes. I should check that nothing in this dialog blocks that. Besides MessageBox, its browse buttons open the file and folder dialogs through unEdObvebexMain.ShowOpenFileDialogue and ShowFolderBrowserDialog.

Tests should pin four things. First, a project path with forward slashes yields an .inp name in the same directory, with the project's base name. Second, with the current-set option, the input file lands in the project's folder, or in strApplicationPath when no project is open. Third, a run against a stub EPANET directory completes, shows the computation message, and returns the cursor and progress bar to normal. Fourth, a missing input file or an invalid EPANET directory produces the matching error prompt and not a logged exception.